The PDKS report screen has three problems. Printing the report table produces the wrong columns or data. When the selected product row isn't bound to a product, the selected-product properties can crash instead of returning their usual "nothing selected" value. Errors during the export or processing block are swallowed, so the wait dialog closes and the user gets no feedback. I want printing to use the report data, selection to stay safe, and errors to be shown.

The selected-product Id and StokKodu getters already return -1 or null when there is no current row. After that, they cast DataBoundItem with "as QProductZ" and dereference it directly. If the row's bound item is something else or null, that throws a NullReferenceException. I'll use null-conditional access so the getters fall back to the same -1 and null values they already return for "no selection". Throwing a clearer exception would only move the crash to the callers.

In the print path, the grid is converted with ToClass<QProductZ>, but that grid holds report rows, so it should be ToClass<QPDKSRaporDB>. I'll need to check that this type matches what the grid is bound to, so the ViewColumnNames mapping lines up.

The bare catch around the loop body hides every failure. I'll catch Exception, close Wait, and show the message through WelroriaMessage.Show with a "Hata : " prefix. Then I return, so the Wait.Close after the try doesn't run a second time.

Tests should cover three things: the getters when a row's bound item isn't a QProductZ, printing a populated report grid, and an induced exception that should close the dialog once and show the message.